Many source files in the project, among them the energy-skill modificator classes, carry `using` directives for namespaces they never reference. These directives add clutter, raise IDE and analyzer warnings, and create false dependencies between modules. The wanted outcome is that every affected file imports only what it actually uses, with no change in behaviour.

This modificator file lives in `MW2.Database.EnergySkills.Modificators` and imports namespaces such as `MW2.Database.Charms`, `MW2.Database.Gameplay`, `MW2.Database.Units`, `MW2.Gameplay.Modules.Terrains`, `MW2.Gameplay.Pooling`, `ME.ECS` and `MW2.UI.HUD`. The class probably depends only on the filters, skills, gameplay and units namespaces, the static `PlayersModule`, `System.Linq` and `UnityEngine`. The unused imports were most likely copied across sibling modificators, so I'm cleaning the whole family, and a few unrelated files with the same issue, in one pass rather than adding suppressions.

Removing a directive can silently change name resolution or extension-method lookup, which an "unused" marker can miss. In particular, `ME.ECS` or `Pooling` might supply an extension method, or a type name that is ambiguous between two namespaces. So for each file I need to check that it still compiles and that no call now binds to a different overload. There is no new runtime behaviour to test. A clean build, plus the existing gameplay tests for these skills, is the check.